The race tests repeat the same setup again and again: build a player who is past the tutorial, then walk to the game-mode page. That repetition makes them noisy and easy to get wrong. The routing tests only check the scene name and the page number, so a page that opens without drawing its content still passes. The share check would match almost any log line that contains "share". The tutorial's first step is tested by replaying a whole practice race in another test. I want tighter, shorter race tests. Each route should prove that its page content is visible, and the practice race should cover the tutorial's first popup itself.

Right now nearly every story and car-choice test opens the same way. It builds `new Play ("Newuser", 4, …)` and then calls `Race.ToGameMode (p)`. The `StoryRace` helper passes its prefs straight to `Play`, so every caller has to start with "Newuser", 4 itself. That pair is really a precondition, "a returning player", not something any of these tests is about. Repeating it everywhere hides the prefs that actually matter in each test, such as "UnlockedLevels" or "vehiclebuyed2".

I'll add a `Race.Returning (params object[] prefs)` helper next to `ToGameMode` and `Start`. It puts "Newuser", 4 at the front of the given prefs, builds the `Play`, goes to the game mode, and returns the player. Then `StoryRace`, the opponent-choice tests, the car-choice tests, the stage-boss test and the menu tests can all use it. `StoryRace` calls become just `StoryRace ("DTotalCoins", 50)` or `StoryRace ()`. An empty prefs array still has to work, which it does, because the copy only appends. Tests that need a different tutorial state, like the tutorial-steps test that starts at "Newuser" 1, keep building `Play` themselves. The helper promises a player past the tutorial, so I shouldn't bend it to cover those.

The routing theories are the weak part. `OpponentChoiceButtonsRoute` and `LevelCompleteButtonsRoute` only assert the scene and `bgNum`, and for the upgrade routes only the scene. A page could set the right background number and still not draw its buttons. Each case will take one more argument: a thing that must be visible. For the menu routes that is stage1btn, promo_btn, pack1 or title_bg. For the upgrade routes it is select_gui. The level-complete play route lands on page 3 and should show practice_gui. Elsewhere, the menu theory that opened pages through "DragRaceMenu.comingfor" is going away. These button-driven checks then carry the page-content coverage, and they do it through real taps, not a pref that is set directly.

The share assertion now only checks for "share". The tap itself is on "fshare", so a plain substring match on the log could probably pass without the share action ever running. I'll match the full line "GameConfigs2015: share the game" with its newline, so the test actually proves the share call ran.

The tutorial's first step is now checked in the menu tests by playing a whole practice race. The practice race test here already finishes on DragRacingLevelComplete showing youwon with 1 * 100 + 3 * 200 coins. That is the natural place to also assert that "Newuser" becomes 1 and that popUp1 appears after a two-second wait. The tutorial-steps test can then start at "Newuser" 1 and skip the race. Its comment should point to where step one is covered, so the coverage isn't lost by accident.

Edge cases: the prefs passed to `Returning` must not include "Newuser" again. How `Play` treats a duplicate key would still need a look, and none of the callers do that. In the other files, the GUI-fitting test is removed and the billing test gets reshaped along the same lines. The tests should pin down three things: that each route shows its named content, that the practice win moves the tutorial to step 1 and shows popUp1, and that share logs its exact line.